The SteeringWheel script is hard to read and maintain. The doc comment describing the wheel's rotation angle sits above the texture field rather than the angle field, and the angle field is not indented like the rest of the class. The angle calculation uses a hand-typed pi literal. The steering output is held in a variable whose name says nothing about its purpose. Tidy these up so the code says what it means, without changing how the wheel behaves.

As it stands, the summary comment that explains the rotation in degrees (clamped to ±540 while steering and sprung back toward 0 after release) is attached to `texture`, so editors and documentation tools show it on the wrong member. The `angle` declaration below it also starts at column zero. I'll move `texture` above the comment so the comment describes `angle` again, and indent `angle` to match. In the quadrant-based angle routine, each of the three branches converts radians to degrees with the literal 3.1415927f. I'll use Mathf.PI in all three. Both are single-precision pi, so the result should be the same or differ only in the last bit. I'm choosing this over Mathf.Rad2Deg because it keeps each expression's form exactly as it is now.

In the steering-update method, `angle*0.004f` is stored in `yZ`, clamped to -1..1, and passed to `gameManager.setSteer`. The name `yZ` hides the fact that this is the steer value. I'll rename it to `steer`, since it is local and the rename affects nothing outside the method. The scaling factor, the clamp bounds, and the call stay the same. No other file needs to change. A quick check should confirm that the inspector still exposes `texture`, `angle` and `size`, and that dragging the wheel produces the same angle values and setSteer inputs as before, with full lock still saturating at ±1.